Between sensor readings the runner barely moves, because frames drawn in between hardly advance the simulation. Movement should track real elapsed time. Also, after the game is paused and resumed, the background music stays silent when it should start playing again.

In DrawCharacter I extrapolate a time value from the last sensor_timestamp plus the CPU time that has passed since cpu_timestamp, and then pass it to particles.Update. The sensor timestamp counts nanoseconds. DateTime.Now.Ticks counts 100-nanosecond ticks. Adding the tick difference directly therefore makes the time since the last reading a hundred times too small, so in-between frames barely step. The fix is to scale the tick difference by 100 before adding it. I could convert sensor_timestamp to ticks instead, but that loses precision, and the particle code probably expects sensor units anyway. A test should steer, take the character's position, draw several frames about 16 ms apart, and assert the character moved within a sane range, not too little and not wildly far.

On pause I unregister the sensor listener and call Stop on BackGroundMusic. A stopped MediaPlayer cannot start again until it is prepared, so CheckState's start on resume fails. I prepare the player right after stopping it, which is the cheapest way to return it to a startable state.